The Maintainable Item form event handlers leak the COM reference to the form when an add, update or delete is cancelled in the Before handler. On success the After handler takes care of the form. On failure (an exception, or a delete refused because the item cannot be deleted) the After handler never runs, so the reference held in TemporaryForm is never released. Repeated failed operations pile up unreleased COM objects. The form reference should be released on every cancelled path, the same way it is on success.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. For add and update, the catch block thaws the form and cancels the bubble with the exception message. The comment says the form is otherwise only thawed in the After handler, which is not reached on failure. So on that path the COM reference is dropped without a release. For add and update, the simplest fix is to call Memory.ReleaseComObject(TemporaryForm) in the catch, right after Freeze(false) and before SetBubbleEvent.

Delete is different. Its finally block thaws the form whatever the outcome, and the comment says OnFormDataDeleteAfter thaws it again. So the form must stay usable when the delete goes ahead. Releasing it unconditionally in finally would break the After handler. There are two cancel paths: CanDelete() returning false, and an exception. I'll set a local cancelled flag on both and release in finally only when it is set. This keeps thawing and releasing in one place.

I'm assuming the After handlers release TemporaryForm themselves on success. Someone still needs to check that, but it is outside this fix. A test should cancel each operation and confirm the form is thawed and then released exactly once, with the error message still passed to SetBubbleEvent. It should also confirm that a successful delete does not release the form before the After handler uses it.